Hit-testing a point against a line segment gives false positives. A point far out along the segment's extension, beyond either end, counts as "near" whenever it lies close to the infinite line. Only points beside the segment itself, or just past its ends, should count.

`ISNearLine` first checks that `_Distance` is below `myFang`. That distance is probably the perpendicular distance to the infinite line. It then accepts the point through a series of region tests. The outer-region tests are open-ended. "Left" only requires X below both `_PMin.X` and `_PMax.X`. "Right" only requires X above both. The two Y tests likewise only require Y above both or below both ends. So on a shallow line from (0,0) to (100,1), the point (-50, 0.5) is accepted. The same happens for a steep line with a point far below its start.

I'll keep the region structure and bound each outer region to at most `myFang` beyond the segment's box. Left becomes X between `_PMin.X - myFang` and `_PMin.X`. Right, above and below follow the same pattern. This assumes `_PMin`/`_PMax` are the box corners, which I should confirm. I'll update the comment to match.

The test should pin down three things. A point beside the shallow segment still counts as near. Far-extension points on both a shallow and a steep line do not.